The rune-stone use-item patch that summons the raven reads awkwardly. It has redundant casts to UnityEngine.Object in the local-player null check. Its local variable name, itemOri, says nothing about what it holds. It passes default arguments explicitly to player.Message. The mod's other patches have the same kind of clutter. I want this code cleaned up so it is easier to read and maintain, with no change to how summoning, item counting, removal or the "not enough" message behave.

The Postfix runs in this order. It returns early when Player.m_localPlayer is null. It builds "$item_" plus summonRavenItemName.Value and compares that to item.m_shared.m_name. It counts either the used stack or the whole inventory, depending on useOnlyStackItems. Then it either removes summonRavenItemAmount.Value items and calls summonRaven, or shows Msg.notEnough at TopLeft. Probably the cast on the null check only forces the comparison through UnityEngine.Object. Player derives from a Unity type, so a plain == null should resolve to the same overloaded operator. The Unity "destroyed object equals null" semantics should therefore carry over, though I want to confirm that Player really inherits from UnityEngine.Object. Renaming itemOri to itemName matches the name the sibling patches already use for the same prefixed token.

For the Message call, I'm dropping the trailing 0 and null. This only holds if those arguments equal the method's declared defaults, and I still need to check the signature before relying on it. The neighbouring files get the same treatment. A redundant ToString() on a string goes, as do the casts around the effect prefab and the double cast in the distance comparison. Some locals also get clearer names: textAndDuration becomes tutorialText and sb becomes tips. A useful test would show that the same item consumes the same amount, with and without the stack-only option, and that the not-enough message is unchanged.